When the game clip or the ad cannot be decrypted, the player gets no error message and the round can stall. The user should see an error while the countdown still runs and the round moves on. Also, a GO answer the server refuses leaves the button disabled, so the player cannot retry.

On the game page, the decrypt call returns a flag in `result`. When it is false, nothing reports it, so the player sees a blank clip with no explanation. The countdown (`_viewModel.EventDate` set 30 seconds ahead) has to keep working, so I won't bail out before it is set. Instead I throw a FileNotFoundException after the countdown block, carrying `backingFile`. The existing catch then shows the message in an alert and tracks it. The ad page gets the same treatment. It also needs `isLoaded`/`StartAd` moved after its catch so a failure still advances to the question. Its cleanup becomes null-tolerant, because the player may never have been created.

In Go_Clicked, the catch alerts but leaves GoButton disabled even though nothing was saved. I re-enable it there. The question page has the same catch, so it gets the same change. Tests should cover three things. First, a refused GO (for example, an expired token giving a 401) shows an alert and re-enables the button, and a second GO succeeds. Second, a missing clip shows "The clip could not be decrypted." Third, a missing ad shows "The ad could not be decrypted." and the round still reaches the question page.